The forward-calculation test runs only on one developer's machine. It loads a measurement file from a hard-coded E: drive path and builds the AarhusInv folder path with a Windows backslash. It also asserts nothing about the result, so it passes even when the forward run produces garbage. The test should run from the repository on any machine and fail when the computed apparent resistivities are wrong.

Right now TestForwardCalculation builds the AarhusInv directory by appending "\AarhusInv" to the current directory. It loads data from an absolute path under E:\dev\WalkTEM_Calibrator. It then calls fwd.Run and stops. Off that machine it fails while loading the data, and off Windows the directory string is wrong. Where it does run, it checks nothing. I'll switch to Path.Combine for the AarhusInv folder and point LoadData at a relative TestData/tem_measurement_test.usf. That file and the AarhusInv binary need to be copied to the test output directory, which is a project-file change I still need to make. The channel also changes from Channel.LM to Channel.Channel1. That needs a check that the enum and the test file's channel naming agree with it.

For the assertions, I'll avoid pinning exact values. This test uses a real waveform and a calibrated time shift and factor, so the exact output is hard to predict. Instead I'll check that ForwardCalculatedRhoA[preferredChan] has one point per gate in StackedVolt[preferredChan].Data. I'll also check that every rhoA.Y is finite and positive, and put the value and time in the failure message. NaN, infinity, or a sign flip from VoltToRho all point to a broken run or a parsing problem. Exact-value checks belong in separate step-off rule tests.